The settings screen code in the Settei UI module no longer builds against the current shared libraries. It still refers to old names for the minus-sign display styles and for the blue-return special deduction choices. It treats 申告設定 as a namespace, and it calls the visual-tree cleanup helper in a form that no longer resolves. The module's files don't even agree with each other on some member names. The module needs to compile again, with the display-style and deduction combo boxes, the deduction guidance text, the edit-enable logic and the unload cleanup all behaving as before.

Today the view builds two combo box lists. The minus-value list pairs MinusSignType values with the 表示設定_白塗三角 and 表示設定_マイナス resource strings. The deduction list pairs 控除額設定.青色申告特別控除 values with the 65万円, 55万円, 10万円 and 編集 captions. The same enum values drive two other pieces of logic. One is the background-colour decision that makes the deduction field editable when the choice is 編集 or the return is 白色申告. The other is a switch that shows one of three guidance TextBlocks. The 10万円 choice intentionally shows none. On unload the view strips child bindings and children through VisualUtility.

The build breaks for several reasons at once. Obtato.Kaikei.Shotoku.Data.申告設定 is a type that contains nested types such as 控除額設定, not a namespace, so a plain using directive on it is wrong. The nested names have to come in through a using static import instead. The MinusSignType members this file names (FilledTriangle, Hyphen) match neither the converter's names (WHITEOUT_TRIANGLE_STYLE, MINUS_SIGN_STYLE) nor the current enum, which has Triangle and Minus. The deduction members are in the same state. This file uses one spelling, the converter another, and the enum now names them _65万円の青色申告特別控除を受ける, _55万円の青色申告特別控除を受ける, _10万円の青色申告特別控除を受ける and 青色申告特別控除額を編集する. VisualUtility.RemoveChildsBindings is probably generic now, and its type argument probably can't be inferred from the call, so it needs an explicit one.

The fix is to follow the library rather than bend it back. I switch the import to using static in this file and in the sibling files that share the same directive. I rename every reference to the current enum members. Then I pass DependencyObject as the type argument, which is the broadest element type and should keep the cleanup covering the whole subtree as it does now. I could add aliases or shim members in the data layer, but that would leave two vocabularies in play. The mismatched spellings across these files show how that drifts. Keeping a single set of names everywhere is the point. The fully qualified case labels in the guidance switch stay valid either way, so I only change the member names there.

The mapping itself is what can go wrong. The white-triangle caption has to map to Triangle and the minus caption to Minus. The same pairs must hold in the display converter, or the combo box and the converted text will disagree. The editability check must still compare against the edit member, so that 編集 unlocks the field and the fixed amounts lock it. The white-return branch of that condition stays as it is. The 10万円 case must stay without guidance text and fall through with all three blocks hidden.

Other places have to move at the same time. The display converter needs the same renames. The presenter's data-reload handler should resolve 所得税申告書_Model instead of the old settings model. Its help call should use the current HelpTopicID.申告設定ダイアログ, and it needs the Utilities namespace. One sibling file drops Services and Reporting imports it no longer uses. I should still check that nothing else in the module refers to the old member names.

A test should pin each combo box item to its expected enum value and caption. It should check that the converter gives the same caption for each value and an empty string for any other enum value. It should confirm the deduction field is enabled only for the edit choice or a white return, and that the right guidance block becomes visible for each choice, with none for 10万円.